The Dragon Ball spells (Goku's Spirit Bomb, Kamehameha and Dragon Fist, plus the Vegeta and Piccolo spells) all sit on a shared helper layer with the unclear, meaningless name "W17". Nobody reading the code can tell what it is for. Give that shared base and its helpers a name that says what they are, and keep every spell working exactly as it does now.

Today GokuSpiritBombSpell derives from W17Spell. When its travel delay runs out, W17.Later fires a callback, and inside it W17.HitBall applies enemy and player damage, both scaled by W17.Scaled with the "Goku" key. Prop damage is not scaled. The same W17, W17Spell and W17Power names appear across the Goku, Vegeta and Piccolo spells. The need is readability, not behaviour: "W17" tells a maintainer nothing. Renaming the helpers in place is more coherent than wrapping them in new names, because wrappers would leave two names for one thing. So I am going with GokuKit, GokuKitSpell and GokuKitPower, and moving every call site together.

Behaviour must not change. Damage still has to be scaled inside the delayed callback, so a boost only counts if it is still active when the ball lands. The radius, the 14f and 0.5f arguments, and the hit-count log line all stay the same. Any comments that mention W17, such as the Kaioken note about W17.Scaled, need updating too. Every file that still uses the old names has to be converted. A build catches anything I miss, and a quick check should confirm the Spirit Bomb still hits and logs its count with Kaioken active and inactive.